The geometry measures dialog for a parcel has no automated coverage. Nothing checks that it shows the parcel's own boundary points, draws measure lines once the user selects all points and builds, and returns the chosen points to the caller after OK. A regression there would show up only when someone draws measures by hand. I want a test that creates a parcel with a small, known boundary, drives the dialog the way a user would, and checks both the drawn lines and the points handed back. The test must clean up after itself so it can run repeatedly against the shared database.

The test class already drives real forms through the `Ui` helpers and works against the test database set up by `Db.Use()`. I follow that pattern. I log in as admin and construct and dispose `velriTo.ucMain` once, because, as the comment says, it sets the demo point limit when it starts, and point import probably depends on that. Then I create an `ALLFileInfoItem` of type `ftParcel` with a random name so repeated runs don't collide. I save an `ALLObjectInfoItem` as a new `:ЗУ1` parcel and load its boundary with `_ctrlObjectPoints.ImportMIFAll` from a tiny MIF file written to a temp directory. I use real import rather than inserting points directly so the test follows the same path a user's data takes.

The boundary is the ring (0,0), (0,30), (30,30), back to (0,0). That gives three distinct points, two legs of length 30, and a hypotenuse of about 42.4. With that shape a wrong line count or a wrong pair of endpoints shows up in the numbers. I open `_formGeomMeasures` with the object re-read through `file.GetObjectByID`, so it carries the stored points. Inside the dialog callback I grab the `ctrlMapSmall` map, invoke `btnAll_Click`, and press `btnBuild`, which should close the dialog with OK.

Afterwards I pin down three things. The map's `objDataSmall._lstLine` holds exactly 2 lines. Every line measures 30 to six decimal places, so the hypotenuse never appears as a drawn measure. `GetSelectPoint()` returns 3 points, meaning the closing duplicate is not counted twice. I keep a reference to the map outside the callback so the assertions can run after the dialog closes. Why the build yields two lines and not three probably depends on how the dialog pairs points, and I should confirm that before settling on the count. Parcel deletion via `file.Del()` goes in a finally block so a failing assertion still leaves the database clean.